When a query fails while results are being loaded into a DataTable or DataSet, the database connection stays open and is never disposed. Failed queries should still release their connection, so that repeated errors don't exhaust the connection pool or leave sessions hanging.

Both helpers open a connection, create a SqlDataAdapter over the command, call Fill, and only then call Close and Dispose on the connection before returning the DataTable or DataSet. The existing comment already admits the flaw: if Fill throws (timeout, SQL error, broken batch), execution skips the cleanup, and the connection stays open until the garbage collector finalizes it. I wrap Fill in try/finally so Close and Dispose run on every path, and the exception still propagates to the caller unchanged.

I choose try/finally over switching to a using block. It is the smallest change that keeps the existing structure and the explicit Close-then-Dispose order. The connection is probably opened earlier in each method, and moving that into a using scope would reshape more code than needed. The adapter and command are still not disposed; that is a separate concern. Other methods in this class with the same pattern probably need the same treatment and still need a look. A test should make Fill fail, for example with invalid SQL, and assert that the connection ends up closed and that the original exception still reaches the caller.